The customer and supplier ledger window may not keep the customers a user picks. A user can tick "Show" on a customer ledger and save, but after reloading, the choice may not hold. Picked customers should stay ticked after save and reload, with the usual "Successfully Entered" message, so users can trust the window.

Only a test changes here, so the work is to pin down how frmCustsuppledger behaves today. The window has rbtnCustomers to filter to customers, btnLoad_Click to fill dgvLedgers, a "Show" column to tick per ledger, and saveButton1_Click to store the ticks. I'm not sure the saved "Show" value survives a reload for customers. I would rather check that through the form's own handlers than through the data layer, because users reach the data through those handlers. Grid binding or a filter that only works for suppliers could drop a value that the storage itself keeps.

The test creates a fresh customer with Fresh and Customer so it never clashes with existing ledgers. It shows the form, checks rbtnCustomers, loads, and ticks Show on the row whose LedgerName matches. Then it saves, loads again, and reads the same row. Using Single on that row also checks that the customer appears exactly once. The test should fix two things: the only message shown is "Successfully Entered", and Show is still true after the reload. Run collects the messages, and I keep the grid lookup inside it.